The friend ranking list breaks when a row's user isn't found through the network manager's Facebook-uid lookup. That happens for the built-in placeholder characters (Oris, Pete, Gretel, Coco, Andrew) and for the player when they aren't logged into Facebook. Every row should render. Characters show under their own names, and the player's row appears as "You", highlighted as theirs.

Today the row-filling callback in ScrollFriendRankView looks up a UserInfo_Jons by fb_uid and reads user_Info.fname with no null check. It also always passes false as the last argument to SetItem. Going by where it appears in the new code, that argument probably marks the current player's row. So any entry with no matching user info throws, including the fixed character entries whose fb_uid is just a name. The player's own row is also never flagged.

I'll catch the five character uids first. Their rows use the uid as both the id and the display name, flagged false, and skip the lookup entirely. For everyone else I'll work out whether the row is the player by comparing ca_uid with the network manager's userInfo.ca_uid. When the lookup returns null, or the row is the player and FacebookManager.isFBLogin is false, I'll show "Joyce" with the label "You" and flag it true. Otherwise the row gets the real fname and isMe.

Hard-coding the five names is crude. A shared list would be cleaner, but I'll keep the change local. Tests should cover a character row, a missing-user row, the player's row with and without Facebook login, and a normal friend row.